The ribbon example only has tabs, groups of buttons and toggle buttons, with a status line that reports what they did. That leaves most of the Bars controls without an example and without a place where tests can drive them. The example should grow a main menu, popup and split buttons with menus, check items, a table-size picker, font and size combo boxes, a find box, and a style gallery. The gallery should have a categorized menu and live preview. A sample text should wear the previewed or picked style, so the behaviour can be seen and asserted.

Right now RibbonView sets itself as its own DataContext. It exposes RunCommand, ToggleCommand and LauncherCommand, which are DelegateCommand<object?> instances that send a message to Report, and it keeps toggle states in a dictionary. That covers plain and toggle buttons only. The new headless tests go through a RibbonViewDriver that builds a RibbonView and looks controls up by name: StyleGallery, SampleText, ShapesButton, RectangleMenuItem, FormatTab, InsertTab. So the view has to supply the data and commands those controls bind to. The markup changes too, but these are the code-behind pieces.

Most of the new commands follow the existing pattern: one DelegateCommand per job, each building a status message from its parameter. CheckCommand gets the BarMenuItem itself, so it can report the item's Label and whether IsChecked is on or off. TableCommand gets a PixelSize from the size picker and reports "Inserted a W x H table". FontCommand, SizeCommand and FindCommand echo their parameter. If a parameter has the wrong type, I report an empty string rather than throw. I also add Fonts and Sizes as plain string arrays for the combo boxes.

The gallery is the interesting part. I want hover to preview a style, leaving to revert it, and clicking to commit it. A DelegateCommand only has Execute, so I write a small nested TextStyleCommand that implements IPreviewableCommand. It provides CanExecute, which is always true, and a CanExecuteChanged with empty accessors, because it never changes. Execute, Preview and CancelPreview all go through one ApplyStyle(style, commit) method. Execute commits. Preview shows the style without committing it. CancelPreview reapplies the style committed in committedStyle, without committing. I keep committedStyle as a private field on the view, and the nested class reads it through the view reference it is given in its primary constructor. The type is declared as IPreviewableCommand, which is presumably how the gallery finds the preview hooks.

ApplyStyle sets FontSize, FontWeight and Foreground on SampleText. When the style is null it falls back to 12, Normal and Black. ResetStyleCommand calls ApplyStyle(null, commit: true) to clear everything. The status message has three cases. A commit reports "Style: X." or "Style: none.". A preview of a real style reports "Previewing X.". A non-commit call with a null style reports the committed style's name or "none". One subtlety: CancelPreview passes the committed style with commit false. If a style is committed, that reports "Previewing X." instead of "Style: X.". It is only a status message, but the tests should be aware of it. The tests do expect "Ribbon: Previewing Title." after hovering, so Report evidently adds the prefix.

The styles live in a TextStyleCollectionView that is built from twelve TextStyle records. Each record has a name, a category, a size, a weight and a brush, and the categories are Headings, Body and Notes. The gallery's menu groups and filters by category. The tests expect the groups to come in the order Headings, Body, Notes, and the filter menu to list All followed by the categories sorted alphabetically. TextStyle and the collection view are new types that still need writing, probably in their own file. The collection view has to expose grouping and a category filter that BarMenuGallery and its filter button understand. The test reaches for ExampleApp.Views.TextStyle.Name, so the type must be public.

The tests should pin down several things. Scrolling the ribbon gallery should move FirstRowIndex. The more button should open a menu gallery with three groups and twelve items. Filtering to Body should leave exactly Normal, Quote, Strong, Emphasis and Code. Clicking Strong should commit it, update the status and close the popup. Hovering Title for the preview delay should set the sample to bold, and moving away should revert it. Popup buttons should open with Alt+Down, and invoking an item should return focus to the button.